While waiting for an activation or buy-now key, the client asks the server repeatedly, and each request reads the machine identifier again. I want it read once at the start of a wait, so every request in that attempt sends the same value and the work is not repeated on each request.

In HandleBuyNow, the loop polls up to maxPoll times, which is ActivateNowMaxNumPoll or BuyNowMaxNumPoll. Each pass calls m_service.GetRegistrationKey and passes dataStore.UniqueMachineID directly, so the property is read once per poll. If that property works the value out on each read, which is probably so but still needs a look, every poll repeats the work. If the result can change between reads, requests in one attempt could also carry different identifiers. The simplest fix is to read it once into a local next to the other per-attempt values, maxPoll and abortTime, and pass that local on every poll.

I prefer this to caching inside DataStore, because that would change behaviour for every other caller of the property, while here only this loop's needs matter. One effect is that a failure while reading the identifier now happens before the first poll, not inside it. Whether any surrounding error handling still covers that needs a look. A test should check that the property is read once per HandleBuyNow call whatever maxPoll is, and that every GetRegistrationKey call gets the same value.